Particle spawn calls across the particle classes pass bare integer type ids such as 73 to AddParticle, so readers cannot tell which effect is spawned. Each call should name the particle type it spawns while the game keeps behaving exactly as it does now.

In this evil projectile's impact branch, the code plays the "flame" sound and then spawns ten particles of type 73 at the projectile's location raised by 350 on Z. Each one gets a random velocity and a size of 1 to 2, and is tied to p.owner. The literal 73 says nothing to a reader. Other particle classes spawn the same 73 for soul-fire trails, and they also use other raw ids like 45, 87 and 135. The fix is to refer to the shared catalog entry, ParticleCatalog.SOUL_FIRE, and not to a local constant in this file, so every spawner agrees on one name per type.

The substitution only holds if SOUL_FIRE still resolves to the value 73. That constant's definition needs a look, and so do any switch or lookup in the particle manager that maps ids to classes. Every other argument stays as it is: the offset, the velocity range, the size range and the owner. A test should pin each catalog constant to its former integer, so a reorder can't silently swap effects.